The compiled-binding helpers for the main view are hard to work with. The accessors for a service row's state brush, summary, name, state text and web flag, and for the open-web, details, start, stop and restart commands, have short letter-code names that say nothing about what they read. The port-forward name accessor carries a stray "2" suffix. Anyone following a binding from the row templates back to its property has to open each helper to find out. Every helper should have a name that says which property it describes, with binding behaviour left exactly as it is.

Each helper in XamlIlHelpers is a one-line wrapper around the generic Get<T, TValue>. It builds a ClrPropertyInfo from a property name taken with nameof and a typed getter, and has no setter. The service-row group returns accessors for ServiceItem.StateBrush, Summary, Name, StateText and HasWeb, then for five MainViewModel commands. Their names, bey through bfr, carry no meaning, and why they take that form is unclear. The account-card helpers just below already use readable names such as AccountToggleCommandInfo. The port-forward group is readable apart from PortForwardNameInfo2, whose suffix suggests a second variant that I have not found.

The problem is readability, not behaviour. The service row template builder reaches the state-dot fill through something like XamlIlHelpers.bey(), so the binding path cannot be read at the call site. I will rename each service-row helper after what it describes: ServiceStateBrushInfo, ServiceSummaryInfo, ServiceNameInfo, ServiceStateTextInfo and ServiceHasWebInfo for the item properties, and OpenWebCommandInfo, OpenDetailsCommandInfo, StartCommandInfo, StopCommandInfo and RestartCommandInfo for the commands. I will drop the "2" so the port-forward helper becomes PortForwardNameInfo, in line with ProtocolInfo and ExternalPortInfo next to it. The service-row names get a Service prefix because bare names like NameInfo would be vague beside the account and port-forward accessors. The command accessors keep their command names because those already identify their MainViewModel property.

The code suggests other routes. I could build the ClrPropertyInfo inline at each binding site, or look properties up by name at runtime. Both would move logic into the long template initialisers and weaken the typed getter, so I keep the helpers and change only their names. I also leave AccountCardDeleteCommandProperty alone, even though its "Property" suffix breaks the "Info" pattern. That is a separate tidy-up and should not be mixed into this rename.

Behaviour stays the same because only method identifiers change. The first argument to Get is still the nameof of the same property, so the name each binding reports is unchanged. The getter lambdas and the value types (IBrush, string, bool, ICommand) are untouched. Before I take PortForwardNameInfo, I need to confirm that no other member in the class already has that name. The same check applies to each new service-row name, since the class is long and could hold a clash.

Every call site has to move with the rename. The service row builder in MainView uses bey() for the dot fill and probably the other letter-coded helpers for its text blocks and buttons. The port-forward row builder uses PortForwardNameInfo2(). I am renaming the builders as well: the nested XamlBuildClosure becomes TemplateBuilders, Build_10 becomes BuildServiceRow, BuildStatusGrid becomes BuildPortForwardRow, and BuildCardContent becomes BuildMediaResultCard, with the comment in BuildMediaResultTemplate updated to match. I still need to search the project for remaining uses of the old names, because any other partial of MainView or any other view that calls them will stop compiling.

A test should confirm that each renamed helper returns a property info whose Name matches the intended property and whose getter reads the right value from a sample ServiceItem, MainViewModel or BoxPortForward. An end-to-end check that a built service row still recolours its dot when StateBrush changes, and that the port-forward name text still tracks its item, would show the bindings are intact. A clean build is the main guard against a missed call site.